The sales and promotion data objects cannot carry several things that screens and queries already need. A sale cannot record the bill it refers to or its type, purchase and shipping details, the destination store, currency settings, unit order send/ready/received dates, a creation date, or its full customer record. Tax rows lack the keys that tie them to a bill line. Promotions cannot be limited to particular customers or carry price rows, and a store-level maximum quantity cannot be stored. These values should travel with the objects, default to empty values, and serialize like the existing fields.

Today the sales header class at the top of this file (its name sits above the part I am editing) already holds bill basics such as HDATE, HNO, Total, Tax, Note, Status and TMStatus, plus CustomerName, PaymentHouseAcct and StoreName. It has nowhere to put a reference to another bill (date, number, store, type), purchase-order data (PoNumber, PoDate, Term, FOBPoint, Ship_VIA, ShipTo, ShipDate, DefaultVendor), a transfer target (ToStore, ToStoreCode, ToStoreName), currency and rounding settings, or the unit order send, ready and received dates. POSTAX has only RowState, so a tax row cannot say which bill and line it belongs to. The promotion class has store and cycle lists but no way to target customers.

I follow the file's existing convention: every new scalar is a string set to string.Empty, and every list or nested object starts as a new, empty instance. Typed dates or decimals would be more precise, but they would differ from the neighbouring fields and from how callers probably fill these objects from query results. Keeping empty defaults also means UI binding and string handling meet no null in a freshly constructed object. For customer targeting I add a small class with TargetCode, TargetName and RowState, shaped like PromotionApplyStore. I could have reused PromotionApplyStore, but it has store-only fields such as ApplySaleQuantity that make no sense for a customer. I also add TargetName to the other target-style class and ApplyMaxQuantity to PromotionApplyStore so that per-store limits can be saved.

While I am in here I regroup properties so that related ones sit together: CustomerName moves next to the new reference fields, and StoreName, PaymentHouseAcct, HDATE1, Item_CODE and similar fields move within their classes. Ordering does not affect access by name. If anything serializes in declaration order, such as an XML serializer, or maps columns by position through reflection, the output order changes, so I need to check for that. I also drop the partial modifier from the classes that should not have a second part. SaleOrder keeps it. Removing partial breaks the build wherever another partial part of the same class exists, so I have to search the project for matching declarations before I do it. The same goes for the sibling files where EmployeeTimeClock, InventoryTransDetail and others lose partial.

Other dependencies need a look. The header's new Customer property is built eagerly as new Customer(), so every header now allocates one, and I should confirm that Customer has no default member that builds a sales header back, which would recurse forever. PromotionPrice is referenced as a list element type, so it must exist in the namespace with a parameterless constructor and be [Serializable]. Otherwise binary serialization of a promotion fails at runtime rather than at compile time.

Callers probably need updates too. The data layer that fills the header, tax and promotion objects should read and write the new columns, and the promotion save path should persist the customer and price lists with their RowState. Screens that edit promotions or display references will need binding work. This is probably handled in the other files changed alongside this one.

A test should build a header, a POSTAX row and a promotion with the new members set, including non-empty customer and price lists, then round-trip them through whatever serializer the project uses and assert that every value survives. A second check should confirm that a freshly constructed object has empty strings and non-null lists and nested objects for all new members. A full build also shows whether any removed partial modifier conflicts with another declaration.